The script generator decides whether a package variable goes into the read-only or the read-write section by matching it against two comma-separated lists, and that matching rule is written out twice. The explaining comment sits only beside the read-only check. Keep the behaviour exactly as it is, but have both lists matched by one shared rule so the two checks cannot drift apart.

In the loop over the package variables, every non-system variable is tested against mReadOnlyVar and then, failing that, against mReadWriteVar. Each test splits the list on commas, trims each entry and accepts the variable if an entry equals either var.Name or var.QualifiedName. That whole-entry comparison is what keeps a short name from matching inside a longer listed one. The two lambdas are identical, but only the first carries the comment, so a later fix to one could easily miss the other.

I'll pull the comparison into a small static helper next to the generation method. It takes the list string and the Variable, and I'll move the comment onto it. Both branches call it, and the order stays the same, so a variable named in both lists still gets the read-only code. I'm not adding anything like caching the split lists; the behaviour should stay byte-for-byte the same. A test should check that bare and qualified entries both match, in either list. It should also check that a name which is only a prefix or substring of a listed entry is not picked up, whatever whitespace surrounds the commas.